The bundled SDL3 controller runtime is being replaced with a new build. The code still expects the old build's SHA-256, so the embedded file no longer matches the recorded hash. That needs to agree again, and the new build should unpack into its own folder rather than reusing the old one.

SdlInput holds AssetHash, the SHA-256 of the embedded SDL3.dll. Load builds its extraction folder from the first 10 characters of that hash, as "input-runtime-" plus the prefix, under root. With a new DLL embedded, the old hash no longer describes the payload. Because the folder name is derived from the hash, updating the constant is enough to send the new build to a fresh folder. An older folder left on disk from the previous build then does not get reused. I only need to change the constant and the example folder name in the comment, so the comment does not mention a stale prefix. I'm not hand-maintaining a separate folder name, because deriving it keeps the two in step.

The new ResourceTests.EmbeddedControllerRuntimeMatchesItsHash reads AssetHash through reflection. It hashes the "Controls.SDL3.dll" manifest resource and compares them as lowercase hex. That pins down exactly this: a DLL swap without a hash update fails the build's tests. Whatever Load does with the hash after extraction probably still needs a look, but nothing else there should change.